The AddNumEffect test checks the curve with made-up parameters that match nothing the code documents. It should check the worked examples written in the comments beside the formula, so that the comments and the calculation cannot quietly drift apart.

The current test, AddNumEffectFollowsItsCurveAndSumsEveryStep, calls CalculateAddNumEffectOne(3, 2, 0.5, 0.1) and expects floor(3^2 * 0.5 + 0.1) = 4. It also checks zero input and expects CalculateAddNumEffectSum(3, 2, 0.5, 0.1) to be 6, from the steps 0 + 0 + 2 + 4. That confirms the argument order is value, exponent, coefficient, offset. It also shows that the sum covers every step from 0 up to and including the given value. The numbers are correct, but they are invented. Someone reading the code comments would have nothing to match them against.

I'll rename the test to AddNumEffectSumsEveryStepOfItsCurve and assert the two documented examples instead. The first is Sum(2, 1, 1, 0) = 0 + 1 + 2 = 3. The second is One(4, 0.5, 10, 1) = floor(4^0.5 * 10 + 1) = 21. Both work out exactly in floating point: the square root of 4 is 2, which gives 20 + 1, so the floor cannot land on a rounding edge. The fractional exponent also covers a case the old test did not. The sum example still pins the inclusive range from zero. I'm dropping the zero-input check for One because the documented examples don't include it.